On the full tax invoice report, a shop or customer address that contains an apostrophe (for example a street name like "St. John's Road") breaks the address field. The text gets cut off or the formula fails to evaluate, so the invoice prints a wrong or missing address. Addresses with apostrophes should print exactly as stored, line breaks included, for both the shop and the customer.

Both fAddress and fCustomerAddress get their Text set to a formula string literal. The code wraps the address from GetAddressLabel in single quotes and turns each "\r\n" into "' + chr(10) + '", so the formula joins the lines with chr(10). The existing comment already says that a single quote inside the address ends the literal early, and nothing handles that. An apostrophe in the data therefore closes the literal partway through. Whatever follows it is parsed as formula syntax, which probably gives an evaluation error or a truncated address.

The fix is to double every single quote before the newline replacement, since a doubled quote stands for one literal quote inside a quoted string. The order of the two replacements matters. If the quotes are doubled after the CRLF step, the quotes that step inserts would be doubled too and the chr(10) joins would break. Switching to double-quoted literals only moves the problem to addresses containing double quotes, so escaping keeps the current form. I apply the same escaping to the customer address and update the comment. Tests should cover an address with an apostrophe, one with an apostrophe next to a line break, one with consecutive apostrophes, and plain multi-line addresses, which should come out unchanged. A lone "\n" or "\r" is still not converted, as before.